The backup service code carries a number of throwaway local variables that only copy a parameter or field under another name before using it. Examples are the folder id copy in the subfolder setter, the server-name copies in the school branch and the college, library and salary backup helpers, the path copy in the zip routine, and the backup-time copy in the scheduler. They make the code harder to read, and in the helpers a local name differs from the parameter only by letter case, which invites mistakes. Please tidy these up so the intent is obvious, with no change in behaviour.

Several methods in this backup service copy a value into a new local and then use only the copy. The subfolder method assigns `id` to `folderId`, stores that in `SubFolderId`, and returns it. The school branch copies `SQlServerName` into `serverName`, then passes that to `getSqlConnection` and `FindSchoolDB`. The zip routine copies `filePath` into `folderToZip` for `ReadAllBytes` and the underscore replacement. The timer check copies `BackUpTime1` into `backUpTime1` but still compares against `BackUpTime2` directly, so the two sides of the same condition look different. None of these copies is ever reassigned, so each one is an alias and nothing more.

The worst cases are `findCollegeDB`, `findLibrary` and `findSalaryDB`. Each takes a parameter `SqlServerName` and then declares a local `SQlServerName`, which differs only in the capital Q. That local name is also the name of the class-level server name the school branch reads. Inside those helpers the local hides the member. A reader can easily believe the helper uses the class field when it actually uses the argument. That is the real readability hazard. The fix is to use the parameter directly, so it is clear the argument drives the connection.

I could rename the parameters to match the field instead, or drop the parameters and read the field. Either would change the method signatures and possibly the behaviour if a caller passes something other than the field, and I haven't checked every call site. Removing the alias keeps the signatures and semantics exactly as they are. For the subfolder setter I could simplify further to a bare return of `id`, but keeping the assignment to `SubFolderId` is required because it has a side effect on the field.

On edge cases: the value passed along is the same reference in every case, because strings are immutable and nothing writes to the copies in between. `filePath.Replace` returns a new string and leaves `filePath` untouched, so reading the bytes before the replacement is unaffected. In the school branch, `SQlServerName` is read twice instead of a local being read twice. Between those reads there is an await, so in principle another path could change the field in the meantime. That would be a difference only if something mutates it concurrently, which probably nothing does, but it is worth a quick look before I commit to it. In the timer, `BackUpTime1` is now read at comparison time rather than slightly earlier, which is the same within a single tick.

Nothing else needs changing, since all these names were local. For verification, the school path, the college, library and salary helpers, and the zip routine should still produce the same `.bak` and `.Zip` files named after each database. The scheduler should still fire exactly when the time matches either backup time and differs from `prevtime`.